The wiring accessories wizard crashes with a NullReferenceException when it builds its default configuration entries while no default wiring accessories range is available. The plate and rocker texture IDs already fall back to -1 in that case. The range ID, mounting type and product type do not, so the wizard fails before the user can do anything. The wizard should still open and produce usable entries when there is no default range. The range ID should be -1, the mounting type Flush and the product type French. This matters because projects without a configured default range currently cannot use the wizard at all.

There are two places where the wizard builds entries: one for the single-item case with Index = 1, and one in a loop with Index = i + 1. Both read from `defaultWiringAccessoriesRange`. The texture properties already use the null-conditional operator with a -1 fallback, so whoever wrote this expected the range could be null. The next three properties, though, read `.Id`, `.AvailableMountingTypes` and `.AvailableProductTypes` directly. When no default range exists, the first of these throws, even though the lines just above it handle null correctly.

The fix is to make those three properties follow the same pattern as the textures. For the ID, `?.Id ?? -1` matches the existing sentinel. The flag checks are less simple. `?.AvailableMountingTypes.HasFlag(...)` gives a `bool?`, and a ternary cannot take that as its condition. I compare it with `== true`, which turns null into false. That sends the null case to the else branch, Flush and French, which are already the fallbacks when the flag is missing. One alternative is a single early null check that builds a separate entry. That would repeat the whole object initializer in both places for little benefit, and it would stop matching how the texture lines handle null. Another is to skip creating entries when the range is null, but that changes how many entries the wizard produces. The task asks for the wizard to keep working with defaults, not to change its output.

For edge cases: when the range is not null, behaviour stays the same. `== true` on a real bool gives the same result as before, and `?.Id ?? -1` gives back the real Id. The remaining question is what consumes `IdWiringAccessoriesRange = -1`. Anything downstream that looks up a range by ID probably needs a check so it treats -1 as "none" rather than failing the lookup. I still need to confirm that, but it falls outside this method.

Tests should run both construction paths with a null default range. They should check that nothing throws and that each entry has range ID -1, plate and rocker texture IDs -1, Flush and French. They should also check, with a non-null range, that Surface and American are chosen when those flags are present and Flush and French when they are absent.